When a player joins a level tournament and the game restarts while the tournament is still running, the tournament is not brought back from the player's saved state when the map opens. The map looks the tournament up again as if it were new. The player's own tournament should continue after a restart with its timer still running. It should not be joined a second time, and its start popup should not be shown again.

When the episode screen opens, it asks DataBaseManager for several events in a row: the leaderboard tournament, the level gift event, the level tournament and the trophy tournament. For the level tournament, it goes straight to GetLevelTournamentDetails, which looks up the server row. Nothing before that call restores the tournament the player already holds from saved data. That is probably why, after a restart, the server row is treated as a fresh offer. The gift event already has a `giftEventRestored` flag next to it, which suggests the same pattern is wanted here. So I'll add a `levelTournamentRestored` flag and a RestoreLevelTournament method that calls LevelTournamentManager.Instance.InitLevelTournament once per session. The episode screen calls it just before GetLevelTournamentDetails. The guard matters because the map can be opened many times in one session, and restoring again would disturb a tournament that is already running. I still need to check that InitLevelTournament leaves things alone when nothing is saved.

The test joins a tournament through its start popup and closes the server. It then opens the map again on the same data folder while the same row is still present. It should pin down four things. The tournament is active and its type is Level_10. The timer keeps roughly the 3 hours it had, allowing a minute of slack. The top screen is EpisodeScreen, so no start popup appears. The second server sees zero new TotalUsers, meaning the player is not joined again.